When the tram sits stopped inside a stop's trigger, the stop sequence can run again on later physics steps, even after the stop has been cleared. Cameras, slider and objective then flip back mid-level. A stopped tram should register at a stop once per stay.

OnTriggerStay fires on every physics step. Today its main branch runs whenever the collider is tagged "tram" and the slider value is 0, whatever the state of PlayAnimation. That flag is meant to play the doors once per stay, and exit resets it. Once the stop is cleared, PlayAnimation is set to false. But the outer condition never reads it, so a tram still parked in the trigger probably re-enters the branch. That could hide the slider or switch cameras again, or start Delay again, undoing the finished state.

The simplest fix is to make PlayAnimation part of the entry condition itself. Guarding single statements inside the branch would leave others exposed. The exit path keeps its current meaning, and the comments should say that a cleared stop also ignores later stays.

A test should run the stop to completion and then call OnTriggerStay again with the tram. It should then check that the slider, OldCam and NextObjective stay active, that NewCam and the first child stay inactive, and that the tram's speed stays 0.